The rule that decides whether Pr32 to Pr55 may be written for the selected device group appears in two places: the servo amp state polling handler and the code that runs when the user selects a different device. The two copies already carry different comments, and a future fix to one could easily miss the other. I want this rule to live in a single place, shared by both paths. Behaviour must not change: a group stays writable as soon as one amp allows it, and the polling path still rebuilds its lists only when writability flips.

Today both the polling handler and the device selection code walk `DriveModules[DeviceNames[SelectedSettingDeviceIndex]]`. For each amp, an EtherCAT-type amp (checked with `SeriesInfo.Instance.IsEtherCATTypeServoAmp`) sets `CanWritePr32to55` to whether `GetEtherCatState(amp)` is `EtherCatState.Init`. Any other amp sets it to true. The loop breaks on the first true. The two loops are identical line for line, so I can pull the body into one private method. Both call sites then call it, and the "one writable amp is enough" explanation moves into the method's summary.

I am keeping the loop exactly as it is rather than collapsing it into a single assignment built on `Any`. The current form writes the property once per amp that is visited. More importantly, for an empty group it never writes it at all, so `CanWritePr32to55` keeps its previous value. A single assignment would force it to false in that case, which is a behaviour change I don't want to slip in with a refactor. I am also not turning the flag into a computed property. The polling handler captures `oldvalue` before the check and compares afterwards to decide whether to rebuild the lists, a rebuild that clears the user's ticks in "All". That before-and-after pattern depends on an explicit update step. The early return in the polling handler still happens before the call, and the ordering in the selection path is unchanged: `DifferenceParameters` and the notifications come first, then the check, then the empty-group test for `IsExitWriteParameter`.

No other code needs to change. Tests should pin down four cases. A group mixing an EtherCAT amp that is not in Init with a non-EtherCAT amp comes out writable. A group of only non-Init EtherCAT amps comes out not writable. An empty group leaves the prior value untouched. Polling triggers the list rebuild only when the value actually flips.